Two local variable names in the auto-splay and intersection code are misspelled: the per-source-type beamwidth list is spelled "fBeamwidhts", and the intersection flag is spelled "bintersetion". The misspellings make the code harder to search and read. A comment also repeats one of the misspelled names. Please correct the spelling of both names everywhere they appear in this file, including in comments. Behaviour must not change: the same values must be computed, stored and reported as before. Only the names become readable and consistent.

The auto-splay routine builds two parallel lists, fAngleDPs and the misspelled fBeamwidhts. Both get one entry per source type. When a type has selected boxes (index_box > 0), each pass of the outer loop adds a zero to both lists, and the else branch adds zeros when the type is skipped. Inside the per-box loop, the beamwidth entry at isrctype grows by angle2send for cabinets. In the other case it is set when ibox equals index_box - 1 and reduced when ibox is 0. Afterwards tmpangle and tmpbw are read from index 0, and, if that angle is zero, are replaced by the last later index whose fAngleDPs value is non-zero. Separately, the intersection code declares a bool named bintersetion. It holds the result of FindIntersectionPoint for two line/segment tests per audience area.

Both names are plain typos. The fix is a rename of local variables, which cannot change behaviour as long as every occurrence is renamed consistently and nothing else already uses the new names. I need to catch every use of fBeamwidhts: the declaration, the zero-adds in both branches, the += for cabinets, the assignment and subtraction for the other case, and the two reads into tmpbw. The bool has its declaration, two assignments and two if checks.

I could leave the names and add a comment, but that keeps the searchability problem. I could also restructure the two parallel lists into one list of pairs, which the code's "one entry per type" comments seem to invite. That would be a real refactor, though, and it goes beyond a spelling fix. A plain rename with the compiler's help is the right size.

The comments that mention the old name also need updating. These are the note about skipped source types getting zero entries and the note that fAngleDPs[isrctype] and the beamwidth entry belong to the same type. Otherwise searching for the corrected name would miss them, and the comments would still carry the typo. Since both identifiers are locals, they probably do not appear in any other file, but a quick search across the project for the old spellings is worth doing.

There is little room for edge cases. The only risk is shadowing: a member or another local already called fBeamwidths or bintersection in scope would silently change meaning or fail to compile. I should check that before renaming. The bool is used inside a foreach over Program.project.areas, and its declaration sits just before the loop, so scope stays the same. The index logic, the sign handling and the decimal formatting through _Provider are left alone.

For testing, any existing checks on auto-splay output should give the same angles and beamwidths before and after. A good regression test would run auto-splay with cabinets and with the other type over a couple of source types, including one with no matching sources. It would then confirm that the reported angle and beamwidth are identical. It should also check that the audience-area intersection distances are unchanged. A clean compile, with no references left to the old names, is the main confirmation.